The XML doc comment on the delegate declarations in the AddinHandler namespace misspells "from" as "form" in the sentence naming Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate. The comment should read correctly so the generated documentation and IntelliSense text are accurate.

The summary above MelvirenDelegateFunc says the interface methods are "form" IMelvirenDelegate. That is a plain typo for "from". It has no effect on behaviour: the UnmanagedFunctionPointer attribute with Cdecl, the MarshalAs IUnknown sender parameter and the AsyncDelegateForStateEvents declaration all stay as they are. The only fix is to change that one word in the XML comment. I keep the fully qualified interface name exactly as written so readers can still search for it.

This is part of a small tidy-up of the AddinHandler code. Alongside it I fix the mis-indented "#region Members" in ParameterEventsHandler and the garbled "#endregion }"IDataUtilities"" trailer, which becomes a normal "// "IDataUtilities"" comment. None of these changes affect compiled behaviour, so no new test is needed. A clean build with XML documentation generation enabled is enough to confirm the comment is still well formed.